The reverse-teleportation test hand-codes its own spell setup: unlocking, researching, fetching the spell, casting and allowing the action. That duplicates what the file's other spell tests share. It should cast through the same common path so that spell tests stay consistent and are easier to maintain.

Right now this test unlocks ReverseTeleportation for the scene at level 1 and researches it. It then pulls the spell from hero.SpellContainer, asserts that Cast(null) succeeds and calls AllowAction before running the engine for a second. A Throw(kind, caster) helper that does this setup is probably already in this test class. I'll confirm that before relying on it. The inline copy is boilerplate that can drift from how the other spells are exercised, so I'd rather call Throw(SpellKind.ReverseTeleportation, hero) than keep it or write another local helper.

Before swapping, I need to check that Throw does everything the inline code did. It has to unlock at a level that works for this spell, research it, assert that the cast returns true, and allow the action. If it skips any of these, the test could pass or fail for the wrong reason. The rest of the test stays as it is. After one second, the own unit's position must equal the human main's graph position, and the enemy must still be where it started.